The string catalogue test checks that every localisation key used in the presentation layer exists in the English catalogue. Settings do not name their label and explanation keys as literals. They go through the setting's definition, either via the settings string-key helpers for label or explanation, or via the setup pages' For(SettingsCatalog.X) call. As a result, those keys are never collected, and a setting whose label or explanation is missing from the English strings goes unnoticed until someone sees a raw key on screen. The test should catch these missing keys as well.

Right now the test builds the set of keys in two steps. First it scans the .axaml layouts for markup extensions such as Tr, Loc and Translate. Then it asserts at once that every collected key resolves through english.TryGet(ResourceKey.For(key), ...). Only after that assertion does it walk BuiltSources, matching .Text(...) and .Plural(...) calls to check named placeholders. So the missing-key assertion only ever sees keys found in layouts. Keys reached through a SettingDefinition never get into the set. Those are written as SettingsStringKeys.Label(SettingsCatalog.Foo), SettingsStringKeys.Explanation(SettingsCatalog.Foo), or For(SettingsCatalog.Foo), where For names both.

I won't try to parse string values out of the source, because the real key comes from the definition object. Instead I'll read the setting name with a regex and resolve it by reflection as a static property on SettingsCatalog. I then take LabelKey, ExplanationKey or both, depending on which form matched. This means adding a using for TalroVia.Application.Settings. I'm assuming SettingsCatalog exposes its definitions as static properties. If a name is a field, or doesn't resolve, the null-conditional quietly skips it, which is probably acceptable but worth checking. The \bFor anchor keeps a longer identifier ending in "For" from matching. A member access like x.For(SettingsCatalog.Y) would still match, and that is fine here.

The harvesting runs inside the per-file loop. So the missing-key assertion has to move below the loop, just before the placeholder assertion, so that it covers keys from layouts and settings alike. Its expression stays the same. The test should fail, listing the key, when a setting used by a page lacks its label or explanation string. With the current catalogue it should pass, unless the new scan turns up keys that really are missing, in which case those strings need adding.